String conversions in this code base have to be written out longhand, for example by creating a new UbConvert and calling ALong or ABoolRadical on it, or by calling Telmedor.Util.LimpiarNivel0. Callers want the same conversions and cleaning as extension calls on a string, alongside the existing AFecha, with results that match the longhand calls exactly.

The converters class in Beltatra.Commons.Convertidores already exposes AFecha as a string extension that just calls new UbConvert().AFecha. Other common conversions have no extension form, so callers fall back to the full call. I'll add ALong and ABoolRadical in the same style. Each creates a UbConvert and passes _CampoNombre through, defaulting to "" like AFecha. I'll also add LimpiarNivel0, which calls Telmedor.Util.LimpiarNivel0. I'm wrapping rather than reimplementing so the behaviour stays defined in one place.

The Telmedor.Tools extensions are gaining ALong, AEntero, AFecha and ABool on string at the same time. A file that imports both namespaces could hit ambiguous or unexpected overload picks, so I still need to check those call sites. Adding using Telmedor.Tools can also collide with a Tools alias or class name. That is probably why one form fully qualifies Beltatra.Commons.Tools.Util.LimpiarNivel0 and another moves its alias inside the namespace. Tests should check that each extension returns the same value as its underlying call, that _CampoNombre reaches UbConvert, and that LimpiarNivel0 removes control characters and 'Ç'/'ç'.